The build breaks or becomes unreliable where code calls a helper through the bare name `Utility`, because more than one `Utility` class can match. Deck swiping in the quest deck screen needs to keep using the intended enum-stepping helper, with right and left swipes behaving exactly as today.

Right now, a swipe in `QuestDeckContent` picks the next deck with `currentDeckType.PrevEnumValue(userDecks.maxDeckType)` on a right swipe and `NextEnumValue` on a left one. Both are extension-style calls, so the compiler decides which static class supplies them from whatever is in scope. With a global `Utility` and a `TalsaRa.Utility` both around, and `Dalnomex.Utility` referenced elsewhere, that lookup is probably ambiguous, or could bind to the wrong class.

I'll call `global::Utility.PrevEnumValue` and `global::Utility.NextEnumValue` as plain static calls, with `currentDeckType` as the first argument. That matches how the battle-setting flick handler does the same step. I could drop or alias a using directive instead, but this file likely needs other members from those namespaces, so naming the class at each call site is narrower.

The same fix is needed across the project: every call site should name `global::Utility` or `TalsaRa.Utility`, whichever actually defines the member. I still need to confirm that `global::Utility` really declares these two methods with the same signature the extension call used. Otherwise behaviour changes quietly.

A test should check three things: a right swipe gives the previous deck, a left swipe gives the next, and stepping stays bounded by `maxDeckType`.